In PopupImage's RenderContents, the inner image control lives in a one-letter local named `i`. That name reads like a loop counter, so the rendering logic is hard to scan, especially in the switch over the display modes. Please rename it to something descriptive. Rendered output and behaviour must stay exactly the same in every mode, because this is a readability cleanup only.

RenderContents builds a System.Web.UI.WebControls.Image named `i`. It copies the control's Width (through base) and Height onto it. When Alternate is null or empty it sets GenerateEmptyAlternateText, and otherwise it sets AlternateText. It resolves ImageUrl with ResolveClientUrl. Then it switches on the mode: ImageToImage and ImageToPage (and the default) render the image, while TitleToImage and TitleToPage dispose it and write Title. Nothing is broken. The only problem is that `i` is used in ten places, and in C# that letter suggests an integer index. Renaming it to `image` makes every use read plainly.

The variable is local to this method, so the rename can't reach any other member or file. I'll change every occurrence, including the two Dispose calls and the two RenderControl calls in the switch. The name `image` doesn't shadow anything here, since the type is fully qualified and the properties it touches are reached through this or base, or directly for Alternate. I'm deliberately leaving the logic alone even where it invites tidying: the duplicated case bodies, the odd mix of base.Width and this.Height, and the null-or-empty check that could use string.IsNullOrEmpty. Touching those would turn a pure rename into a behaviour review. If there are rendering tests, they should still pass unchanged. The checks worth having are the img markup in both image modes, the alt="" output for an empty Alternate, and the Title text in both title modes.